The method that takes an isDisable flag does the opposite of what it says. Passing true restores the shell window, and passing false hides it. Callers get the reverse behaviour, so the taskbar/shell hides or shows at the wrong times. The flag's meaning needs to match its name.

Right now the branch that finds the shell window by shellClass with FindWindowA and calls ShowWindow with SW_RESTORE runs when isDisable is true. The else branch, which calls ShowWindow with SW_HIDE, runs when it is false. So asking to disable actually restores the shell, and asking to enable hides it. The bodies themselves look right for their purposes, including whatever screensaver and lock settings follow (SPI_SETSCREENSAVETIMEOUT, SPI_SETSCREENSAVERRUNNING). The fault is only which branch the flag selects.

I'll negate the condition to !isDisable and swap the two comments so they describe the branch correctly. That way the restore and hide bodies stay exactly as they are. I could rename the parameter instead, but that would leave existing callers passing the wrong value. The callers still need a look: any that worked around the inversion by passing the opposite value now need to pass the intended one. A test should check that true hides the shell window and false restores it.